In the curve offset code, several places capture the return value of an `Append` call on the offset and segment arrays into variables named `num`, `num1`, `num3` and `num6`. These names say nothing about what the value is, so anyone reading the offset and trimming logic has to stop and work out what they hold. The code should read clearly: each of these captured values should have a name that states its meaning. Behaviour must stay exactly the same.

Right now, in the untrimmed branch, in the trimming loops and in the closed-composite path, the result of `rTrimmedOffsets.Append(...)` or `pAllSegments.Append(...)` goes into locals called `num`, `num1`, `num3` and `num6`. None of them is read afterwards. I take `Append` to return the index where the new items start, but I should confirm that against the array type before the names commit to it. If that holds, each name should say which kind of item starts there: offset curves, kept pieces, segments, or the placed radius caps.

I could drop the assignments and just call `Append` as a statement. In one spot the code already does that: the first `placedRadiusOffsets` append in the `!bTrimResults` branch discards its return value. But I'm keeping the captures. They record that `Append` returns something useful, and keeping them means this stays a pure rename with no change to any call. So the names become `lFirstOffsetAdded`, `lFirstPieceAdded`, `lFirstSegmentAdded` and `lFirstCapAdded`, which fits the `l`/`p`/`r` prefix style already used in this file. Each variable is scoped to its own block, so reusing `lFirstOffsetAdded` or `lFirstPieceAdded` in separate methods or branches does not clash.

Nothing else refers to these locals, so no other code needs to change. Behaviour is the same, so no new test is needed. The existing offset and trim tests should still pass, and the build should not produce unused-variable warnings, since the compiler does not raise them for locals assigned from a method call.